Opening or compiling a project that has a Module Protocol Enable configured gives wrong answers. Any Modbus TCP client ingress is treated as a second writer, even when it reads an unrelated signal. Equipment bindings are judged by role instead of by the signal they actually bring into the system. Graph-versus-protocol producer conflicts are matched on graph node ids instead of the system signal each output node writes. Saved channels, map profiles and endpoints should turn into runtime definitions from their current saved shape. The diagnostics should report only real conflicts, so valid projects are no longer rejected.

Today the projection step builds the `ProtocolConfigurationDefinition` inline. For channels it calls `Enum.Parse` on `Protocol` and `RackOrConnectionType`. Map entries are rebuilt field by field with another `Enum.Parse` on the memory area, and endpoints go through `CreateProtocolEndpointDefinition`. That code reads an older saved channel and entry shape. The channel now carries an id, display name, protocol, mode and transport settings. Related code now works with `ProtocolProjectionFlow`, `RawModbusTable`, the raw byte and word order types and `EquipmentBindingDirection`, so the inline conversion no longer fits. I am building the channel straight from its saved fields with a `ProtocolChannelId`. Map profiles and endpoints go to shared conversion helpers on a small helper instance; its type name is unclear and I don't rely on it for meaning. A blank signal or equipment id in a saved entry should stay unlinked rather than become an empty id.

The module-enable exclusivity check is too broad on both sides. It flags the plan when any ingress has transport kind `ModbusTcpClient`, so a controller TCP client reading a temperature makes the enable look doubly written. It also flags any equipment binding whose role is `ModuleProtocolEnable`, whether or not that binding is enabled or reads into the system. What actually matters is the signal. An ingress projection counts only when it targets the module enable signal. A binding counts only when it is enabled, its direction is `ToSystem`, and its signal id equals `ModuleEnableTcpEndpoint.Signal.Value`. A disabled binding or one that writes out to equipment must not trigger `ModuleEnableWriter`. I am keeping the diagnostic code and message text unchanged so existing consumers still recognise the error.

The graph producer conflict has a similar mismatch. It collects `NodeId` from output nodes and compares that with `x.Signal.Id.Value`. That only works if node ids happen to equal signal ids, and it hard-codes "SYS_ModProtocolEnable" as the exclusion. I am taking each output node's system point id through the existing `GetSystemPointId`, dropping blank ones, and excluding the module enable signal by `ModuleEnableTcpEndpoint.Signal.Value` rather than a literal. The set and its membership test live together so the `foreach` reads as a simple filter.

Edge cases matter here. Now that blank signal ids are left unlinked, an ingress projection may have no signal. The old `x.Signal.Id.Value` would throw on that, and the throw would land in the surrounding catch. The membership test therefore has to treat a missing signal as not a graph output; I still need to confirm that in the helper. The message then uses `projection.Signal!.Id`, which is sound only because the filter has already ruled out null. Nodes without a point id must not end up as an empty string in the set, or every unlinked ingress could match it. The old comment about `Enum.Parse` and the word-length mapping no longer describes anything, so it goes.

Other pieces move with this. The conversion helpers need their `IsModuleEnableReadBinding` check based on direction rather than the old `PointMapDirection.Read`. The legacy migration service now uses `Ingress`/`Egress` flows and `Measurement` signals. The economizer check compares against the literal "HeatExchanger" in both places. The load call's parameter is renamed to `allowBackupRecovery`. I'll check that nothing else still reads `RackOrConnectionType` or the old entry fields.

Tests should pin down several cases. With a module enable configured, a TCP client ingress of an unrelated signal produces no `ModuleEnableWriter` error, while an ingress of the enable signal does. An enabled read binding of the enable signal triggers it, but a disabled binding or a write binding does not. A graph output whose system point id matches an ingress signal gives one `GraphProtocolProducerConflict` per projection, carrying the endpoint and entry ids, even when the node id differs. Blank point ids and signal-less ingress never match, and they do not throw.